The profile-by-bar drawing code has throwaway temporaries that just hold a value before it is assigned to addx. Sibling files have the same clutter: an unused member count, redundant casts, and needless locals. I want it tidied up with no change in what gets drawn.

In the alignment switch, the Center case computes ctx.MinBarSpaceFor(index) into min_bar_space. It halves that value, multiplies by _shift_sign, rounds it into x, and then copies x to addx. The Right case puts ctx.BarSpaceFor(index + 1) into x1 and then copies it to addx. These locals carry no meaning and make the switch harder to scan. They also declare names such as x and x1 in the switch's shared scope, which is fragile if another case later wants the same name. I will assign each expression straight to addx and keep the exact same operations: divide by 2.0, multiply by _shift_sign, Math.Round to zero digits, cast to int.

This is a behaviour-preserving cleanup, so I will not change the rounding mode or the index + 1 offset, even though the offset is worth a separate look. The related edits elsewhere follow the same idea: getBarSpace loses its copy variables, the unused info.MemberCount read goes, and a doubled float cast becomes one. Existing rendering tests, or a pixel comparison for each of the Center, Left and Right alignments with both shift signs, should show identical output.